The catalog export dialog's view model and the schedule merge dialog's view model each carry their own copy of the same plumbing: the XER input paths and encoding, the busy flag that keeps the dialog open while work runs, the status line, browsing for XER files, closing, and refreshing command availability when a property changes. The two copies can drift, and any fix has to be made twice. Both dialogs should share one implementation of this behaviour and keep exactly what users see today: the same commands, messages, and rules about when the dialog may close.

Right now `ExportXerCatalogVM` implements `INotifyPropertyChanged` itself. It holds `encodingIdx`, `inputPaths`, `isBusy` and `statusMessage` fields and exposes `EncodingIdx`, `InputPaths`, `IsBusy` and `StatusMessage`. It also defines `BrowseFilesCommand` and `CloseCommand`, `TryClose`/`TryExit`, `BrowseInputFiles`, and a private `changed` that raises `PropertyChanged` and then walks a hard-coded array of its five commands to call `raiseCanExecuteChanged`. `ScheduleMergeVM` repeats almost all of this line for line. Only the tool-specific pieces differ: the output path or folder, the merged project's id and name, the output kind, and the action each tool runs.

I plan to move the shared part into an abstract base class next to `ToolCommand`, and have both view models derive from it. The base owns the input paths, the encoding, the busy flag, the status, the browse-files and close commands, and `TryClose`/`TryExit`. `IsBusy` and `StatusMessage` keep their private setters, so a subclass cannot set them directly. That is why the busy/status sequence itself has to live in the base as a `run` helper. It takes the "working" message, the work function, a function that turns the result into the success text, and the prefix for the failure text.

`ExportAsync` becomes a call to `run("Exporting...", Export, ...)`. The success text is built from the pool exactly as before, and the failure prefix stays "The export failed: ". The helper has to keep the old behaviour precisely. It returns at once if already busy, sets `IsBusy` and the working message, and runs the work with `Task.Run`. It writes the success text or the prefix plus the exception message, and clears `IsBusy` in a finally block. `ExportAsync` no longer needs to be `async` because it just returns that task.

For refreshing `CanExecute`, I don't want each subclass to keep listing its commands by hand. The old array was exactly the kind of thing that falls out of date. Instead the base offers a protected `command(execute, canExecute)` factory. It creates a `ToolCommand`, adds it to a list, and returns it, and the base's `changed` notifies every registered command. The subclass constructor then only creates `ExportCommand`, `BrowseFolderCommand` and `BrowseOutputCommand` through that factory, after the base constructor has registered browse-files and close.

There are some side effects to handle. The subclass's own setters, such as `OutputPath` and `ShowRelTables`, currently call the private `changed` that is going away, so the base's `changed` must be protected and accessible to them. The `System.ComponentModel` using becomes unused here. Construction order needs care too. The base constructor sets the field directly rather than through the property, so no notification fires before the commands exist. And the list is filled step by step, so nothing is dereferenced while it is still null. The folder browse and output browse stay in the subclass because only the catalog reads folders. `ScheduleMergeVM` gets the same treatment, and its XAML bindings should keep working because the property names do not change, though that is worth a look.

A test should pin down several things. A second `ExportAsync` call while busy does nothing. `StatusMessage` reads the working text during the run, then the success or failure text afterwards. `IsBusy` is false after the run even when `Export` throws. Changing `OutputPath` or `InputPaths` raises `CanExecuteChanged` on `ExportCommand`, which shows that subclass commands are registered. `CloseCommand` raises `CloseRequested` with false only when not busy.